The shared enums used by the directory sources now have clearer names. ErrorSeverity is a ranked scale (Highest, Higher, Normal, Lower). The "no value comparison" case of AttributeComparisonType is called Any. The identifier-type enum is singular: ObjectIdentifierType. The Active Directory source still uses Critical, Exists and ObjectIdentifierTypes, so it no longer matches the rest of the project. It should use the new names and behave exactly as before: the same error codes and relative severities, the same search filtering, and the same handling of distinguished-name lookups.

This source throws ActiveDirectoryException in several catch blocks. These sit around the search routines and the forest and domain lookups. Each one pairs an ExMsg with a four-character code such as "D270", "56F3", "4C6A", "8310", "48C7", "624A", "B027" or "4F76", and every one passes ErrorSeverity.Critical. The attribute search skips its value analysis when comparisonType is AttributeComparisonType.Exists. The entity lookup sets request.DistinguishedName only when the identifier's type is ObjectIdentifierTypes.DistinguishedName. All three names come from the old vocabulary. The neighbouring sources are moving to Highest/Higher/Normal/Lower, to Any for the no-comparison case, and to ObjectIdentifierType.

The work is mostly keeping each call site's meaning while changing its spelling. The severity mapping has to keep rank, not just swap names. Elsewhere, Error becomes Higher, Deviating becomes Normal and Notice becomes Lower, so Critical here becomes Highest. Every catch in this file gets Highest, and no code or message changes. A simpler option would be to leave the old names in place as aliases and touch nothing here. I prefer updating the call sites, so the whole project reads one way and any alias can later be dropped. Whether such aliases exist at all still needs a look.

The comparison rename needs more care. This file tests for Exists, while the Azure source tests for None, and both now test for Any. So the two sources used different members for what is probably the same idea: "no value to compare, only presence matters". Before I settle on Any here, I want to confirm that Exists and None really meant the same thing in the old enum. The check is which value callers pass when they want presence only. If they were different members with different behaviour, folding both into Any would quietly change one source's filtering. The identifier enum is a plain singular/plural rename. DistinguishedName keeps its name, so the branch that sets request.DistinguishedName and builds the "{0}={1}" filter from Statics.DistinguishedName.Name stays as it is.

One edge case is worth checking. Some enum values may be turned into text or parsed back from it. The XML remark processor parses RegistryComparisonType with [Enum].Parse from a type attribute. If severities or comparison types are written to logs, settings or stored remark files by name, old documents could contain "Critical", "Exists" or "None". After the rename those would fail to parse. I should search for Enum.Parse, ToString on these enums, and any stored data, and decide whether old strings need a mapping. Numeric values matter too if anything persists them, so the underlying integers should probably stay fixed.

Beyond this file, the rename touches every user of these enums. That includes the Azure source, the Microsoft AD search class and the XML remark processor, and probably the exception classes and whatever maps severity to log levels or UI. The Azure source also now qualifies Helper as DirectoryService.Helper. That hints at a name clash, which I should check doesn't also affect this file.

Tests should pin down several things. Each failure path throws ActiveDirectoryException with its existing code and ErrorSeverity.Highest, for example an ArgumentException from a bad pattern giving InvalidSearchPattern. A search with comparison type Any skips the value conversion and returns entries on attribute presence alone, as it did for Exists. A lookup by distinguished name still sets request.DistinguishedName to the identifier's value. If string parsing of these enums is supported, a test should show how an old name is handled.